The VeltaTo tables (company data with its cash date, and the article table) cannot be read through the Btrieve interface when no Btrieve file exists. The engine behind lybtrcom knows no file: opening returns 12 and reading returns 3. As a result, GetTblKafa yields an empty string and the article lookup finds nothing, even when the back office has already written the data into its SQL tables. The register side should see exactly what the back office stored, including positioned reads by article number, so both sides work from one database.

Today the test around GetTblKafa and GetTblkaar only confirms a failure. It expects an empty string because the Btrieve engine reports status 12 on open and 3 on read, as there is no physical file behind these tables. The actual data lives in the back office's Pervasive SQL tables, for example kaarsql with arnr and arbez. The Btrieve layer never looks there, so the register reads nothing the back office wrote.

I want BtrvPsqlClass, once it is set up with the back office's SqlHandler, to serve the VeltaTo tables from that database. GetTblKafa should return the cash date of company "FA" in the same form as GetKafa().fadatum.ToString(). ArticleTable, opened on the handler's DataPath, should answer the usual Btrieve operations with the usual status codes. I prefer routing through the existing ArticleTable calls (btrOpen, btrGetGreaterThanOrEqual, btrGetNext, btrGetEqual, btrClose) over pointing callers at a new SQL API, because the register code keeps its Btrieve-style access unchanged. The catch is that the key order and the status values have to behave like real Btrieve. The initialization also needs a connection, which probably means an Initialize entry point and some changes in the data-access files beyond this test.

The test should build the back-office database through the existing helpers, seed the base data, and insert articles out of key order (1002 before 1001). It then checks that a greater-or-equal search from 1000 lands on 1001 Cola, that GetNext moves to 1002 Fanta, and that an exact search for the missing 1003 returns 4, the key-not-found status. It should also confirm that open and close return 0 and that the Kafa string matches GetKafa.